Two problems with the virtual pad's keyboard and button handling. Holding W/S or the up/down arrow keys swaps the controlled alien on every frame the key stays down, so the squad spins through characters instead of moving by one. Also, when no living leader alien exists (for example, right after the player's alien dies), calling jump or a switch from the pad, or pressing those keys, throws a null reference exception. Wanted: one press of up or down gives exactly one swap however long it is held, and jump/switch quietly do nothing when there is no alien to act on.

Right now the update loop reads up and down with Input.GetKey, which is true on every frame the key is held. Each true frame calls DoSwitchUp or DoSwitchDown, and the comment there even says a hold calls a switch every frame. A short hold therefore runs many swaps, and where the leader ends up depends on frame rate. Left and right should stay as held-key checks because they steer continuous walking. Only up and down need GetKeyDown, which fires once on the press frame, and I'll reword the comment to match. I could debounce with a cooldown timer instead, but that brings in a tuning value and still repeats on long holds. Edge-triggering is the natural fit for a discrete action.

For the null case, findAlien loops over the list and assigns FirstAlien only for an object that has a CharControl, is not dead and has CloneNumber == -1. If none qualifies, FirstAlien keeps its previous value, which may be null. DoJump, DoSwitchUp and DoSwitchDown then dereference it and throw. I'll guard each call with a Unity truthiness check on FirstAlien rather than a plain null comparison. That way a destroyed object also counts as absent. The second findAlien after a swap stays as it is. It only re-searches and doesn't dereference. I'll update the comment in findAlien so it no longer says callers throw.

Tests should pin down two things. First, holding W for several tenths of a second results in a single swap. Holding it an even number of frames under the old code could land back on the first alien by accident, so the test should assert the expected leader after release. Second, after the alien takes fatal damage, calling DoJump and DoSwitchUp directly and pressing S record no exceptions. The touch handling in CharControl is changing alongside this, but that isn't part of this file.